Printing a vendor check from the 1099 Center has no test coverage. Previewing a selected vendor check should produce a check with the payee name, the check date, the amount in figures with asterisk padding, the amount spelled out in words, the company name and address line, and the DEMO marking. Because the check appears to reuse the paycheck layout, the paycheck stub fields such as filing status must not appear. A test should pin this down so a regression on the printed check gets caught.

The 1099 Center pane (Ten99CenterForm) lists a vendor's checks in checksView, and button_PreviewCheck_Click builds a check report for the selected one. It probably gets the company details through its main window: m_frmMain, then that form's frmCompanySetup and its CompanyDataset. The existing vendor tests call AddVendorsAndChecks and OpenPane but never go near the print path, so nothing would notice a wrong payee, bad wording of the amount, or stub fields showing on a vendor check.

To reach the print path I have to give the pane a main window. Constructing a real MainForm would start the whole application UI, so I'll use FormatterServices.GetUninitializedObject to get an instance with no constructor run, and call GC.SuppressFinalize so its finalizer never runs on half-built state. That needs a using for System.Runtime.Serialization. I then fill a real CompanySetupForm's CompanyDataset from the test database's CompanyGeneralInformation table and set the private frmCompanySetup and m_frmMain fields through reflection with the existing Any binding flags. That keeps the pane's real lookup path intact and avoids changing production code just for the test.

The test selects Bob's first check (1500.00, dated 03/02/2026), previews it, and reads the report texts through the PreviewTexts helper the file probably already has. It should check for "**1500.00", text starting with "One Thousand Five Hundred and 00/100*" (a prefix, because the asterisk fill length may vary), "Bob Plumbing", the date "03/02/2026", text starting with "Acme Widgets Inc, " (the address follows and I don't want to tie the test to it), and "DEMO". It should also check that "Fed Filing Status" does not appear, which confirms the paycheck stub lines stay hidden on a vendor check.